When setBlkSelectedBase is called with a null block, the doc comment says every block should be deselected. Today, in replace mode, null is pushed into the selection list as an entry. Passing null should leave nothing selected, as documented.

Right now, when flgAdd is false, setBlkSelectedBase clears listBlkSelected and then adds blk no matter what it is. A null blk ends up as a null entry in the selection list. That contradicts the param doc, which says blk==null deselects every block and that flgAdd is ignored in that case. The add path is also reachable with null when flgAdd is true, and I'd have to check that the code after the early return handles a null block at all. It's simpler to send any null down the clearing branch.

So the fix is to take the clear-and-return branch when flgAdd is false or blk is null, and to add blk only when it is non-null. Replace mode with a real block behaves exactly as before. Anything that iterates listBlkSelected probably never expected a null entry, though its callers still need a look. Tests should cover three cases. Null with flgAdd true empties the list. Null with flgAdd false empties the list. A non-null block in replace mode leaves exactly that one block selected.